The script player's "tap" and "hold" commands only take the first word after the command as the object path, so they cannot reach objects whose path or name contains a space. Tests need to tap and hold such objects, for example placed room items.

Right now the player splits the line into words. For both commands it looks the target up with Find(w[1]). For "hold" it reads the duration from w[2], divides it by Engine.frameTime, and sends that many Stationary frames between Began and Ended. Any path with a space in it is therefore cut at the first word, and Find fails or hits the wrong object. Quoting or escaping would make every script harder to write. A better fix is to take the whole remainder of the line, rest, as the path for "tap". For "hold", the duration is always the last word, so I strip that word off the end of rest, trim the result, and parse the duration from w[w.Length - 1].

This only works if rest and the split words line up at the end. If rest could end in whitespace, cutting by the last word's length would cut the wrong part. I still need to check how rest is built. A test should tap and hold an object whose name contains a space. It should also check that a "hold" with a duration still gives the right frame count, as the new EditTests do with the ObjectController buttons.